The code that finds the Claude executable is hard to read because of its local names. The list of candidate paths is called `native`, yet it can hold a `cli.js` script that needs node as well as the shim's own target. The list of desktop and editor copies is called `found2`. A comment on `Quote` mentions `proc.Arguments`, which is not a real API name. I want names that say what each list holds and a comment that names the actual property. Behaviour must stay exactly the same. This is a readability cleanup so the fallback logic is easier to maintain.

The resolver first builds a list of paths to try. When `claude` is true, the list is seeded with bin\claude.exe, claude.exe and cli.js under the bundled @anthropic-ai/claude-code folder. Otherwise it starts empty. If a shim is found, its target goes in at index 0. The loop then skips any entry that does not exist and dispatches on the file extension. Since a `.js` entry needs node, the name `native` is wrong. These are candidates, and the loop variable is already `candidate`. So I'll call the list `candidates`. The seeding, the Insert(0, ...) and the foreach stay as they are; only the name changes.

Further down, `found2` collects the `KeyValuePair<Version, string>` results of `DesktopCopies` and `EditorCopies`. It is then ordered by descending version and each path is yielded. The "2" suffix tells a reader nothing. `copies` fits the two helpers it draws from. I keep the order of the AddRange calls unchanged. The comment beside it relies on a stable sort, so ties go desktop first, and swapping the calls would silently change which copy wins. `OrderByDescending` is stable, so this holds as long as the insertion order stays put.

The comment on `Quote` refers to `proc.Arguments`. That is probably a variable name from somewhere else, not a type a reader can look up. `ProcessStartInfo.Arguments` is the property that takes a raw Win32 command line, so I'll name it. I'll also rewrap the comment lines to fit the new wording. The method body stays as it is.

I thought about going further, for example splitting the candidate seeding into its own method. That would make this more than a rename, and I want this pass to carry no risk. Alongside it, a redundant `(object)` cast goes from the sandboxPolicy ternary in another file. That cast is probably unneeded because both branches are `Dictionary<string, object>`, so the ternary's type is clear without it. Any existing tests should pass unchanged. If I add one, it should pin the candidate order: a valid shim target comes before bin\claude.exe, then claude.exe, then cli.js. It should also pin the version ordering, with desktop winning a tie against an editor copy and non-version names sorting last.